The front-end service code is hard to read in places. The two calendar methods time their backend calls with a stopwatch called `sw2`, which says nothing about what it measures. They also build throwaway locals just to return them. The capability list is exposed through a misspelled member, `SupportedServiceCapabilitties`, and every place that reports server capabilities repeats the typo. I want these names to read correctly and describe their purpose, without changing what the calendar endpoints return or log. New contributors currently trip over the misspelling and the meaningless names.

Both calendar operations follow the same pattern. Each declares a `Stopwatch sw2` outside the try block and starts it inside. It then builds a `ChannelFactory<ICalendarService>` over `NetTcpBinding` against the configured `CalendarServer` and calls the proxy. The finally block aborts the factory when needed, stops `sw2`, and logs the elapsed time with `log.DebugFormat`. The first method maps each `LiAppointment` to a front-end `Appointment`. It assigns the projection to `apps` and returns it, and inside the lambda it assigns to `responseApp` before returning that. The second method stores `GetSuggestedMeetingTimesWithinDays` in `suggestedTimes` and returns it on the next line. The capability method reads `Capabilities.SupportedServiceCapabilitties`.

None of this is broken. It is simply noise. `sw2` is a leftover name, since there is no `sw1` in these methods, so I will call it `calendarWatch` to say what it times. The intermediate locals add nothing. Returning the `Select` projection directly, and returning the proxy result directly, reads more plainly. The misspelled member is a public-facing name in the shared `Capabilities` type, so I want it spelled `SupportedServiceCapabilities`.

I am renaming rather than restructuring. The repeated channel setup and teardown across the two methods suggests pulling out a helper. That would change control flow around the finally blocks, and I would rather keep this pass purely cosmetic and easy to review.

The inlining must not change behavior. The mapping still returns a deferred `Select`, as it did before. The lambda captures only each `app` from the sequence that the proxy call has already returned, so the factory closing in finally is no more of an issue than it was. I will confirm that `GetCalendar` hands back materialized data. The stopwatch is still declared as null before the try and assigned as its first statement, and the finally still calls `Stop` on it unconditionally. That ordering stays exactly as it is. The log format strings "Calendar query for {0} took {1}" and "Get Meeting times for {0} took {1}" keep their wording, so anything grepping logs is unaffected.

The typo fix reaches beyond this file. The member itself has to be renamed where `Capabilities` is defined. Every reader has to follow, including the authentication entry points that build a `Capability` with `ServerCapabilities`. I am tidying those same files in the same pass: giving the live-data factory a real name, naming the masked ticket in the chat log lines, and making the decoded credential locals read as domain, user name and password. The `AuthenticationHelper.Decode` signatures and the `AuthenticateAgainstAD` argument order still need a careful look so the renamed outs line up with what those methods actually produce. I will also search for any remaining reference to the misspelled member, including serialization or reflection uses.

A test should pin down the behavior that must not move. The calendar mapping should still copy Subject, Start, End, Location, IsAllDayevent, IsRecurring and the remaining field. Suggested meeting times should pass through unchanged. The capability response should still carry the same server capabilities list under the corrected member. A build with no remaining references to the old spelling is the other check.